When a town has no gate flagged as its main gate, players entering it can be placed at whichever gate comes first among the town's children, and that may be a dungeon gate. Entry should fall back to a gate that leads out to the field. This should hold both when no entry direction is given and when the player arrives from a side that has no gate. Starting at the dungeon entrance is confusing and breaks the expected flow of entering a town.

The fallback in TGTownNodeManager runs when MainGateArea is still null after the gates are gathered. Today it takes Gates[0] whatever its TownGateType is. Child order is arbitrary, so a DUNGEON_GATE can become the main gate, and GetStartComposedPos then probably starts the player there. I'll change the fallback to walk Gates in order and take the first one whose type is MOVE_GATE. Only if no such gate exists does it fall back to Gates[0], which keeps towns that have only dungeon gates working. I considered sorting by direction or requiring designers to always flag a main gate. But the gate type already says which gates lead to the field, and keying on it needs no data changes. The comment above the block needs updating to match.

For the test, I'll build a town grid with a DUNGEON_GATE at (4,0) facing WEST, created first, and a MOVE_GATE at (1,3) facing SOUTH. The gates are created inactive and then activated, so their type, direction and position are set before the component wakes. With TownEnterDir set to END, the start should be ComposePos(1,3). With NORTH, where the town has no gate, it should probably reach the same fallback and give (1,3) again. I should check how GetStartComposedPos handles a direction with no matching gate. Otherwise the second assertion may be testing a different path than I expect.